The MiniPhoneView partial class carries member and delegate declarations that appear to duplicate or outlive their use across its partial files. That clutters the class and risks conflicting definitions. Each member should be declared once, and the view's behaviour and public surface should stay the same.

This part of MiniPhoneView declares a block of members: m_deviceController, the m_RingGroupExtensionKeyValue constant, the static audioDeviceNotificationClient and audioEnumerator, a case-insensitive StringComparer, and the public SoftPhoneController and SoftPhoneState properties with private setters. A sibling file in the same namespace, which defines TearDownMiniPhoneViewDelegate, declares the private delegate types reloadDataFromProfileDelegate and preAnnounceEvaluator. In a partial class, one member declared in two parts does not compile. My reading is that these declarations are probably either duplicated in another part or no longer referenced, so I am dropping them from these spots rather than renaming or merging them.

Before deleting, I still need to search the project for every use of each name. Anything still referenced must resolve to exactly one remaining declaration, especially the public properties, which callers may depend on, and the two static audio fields, which are shared across instances. A build should confirm that nothing is left dangling. A test should check that the view still exposes SoftPhoneController and SoftPhoneState and that audio-device notification setup still behaves as before.